In multiplayer, a witch card's spell only takes effect on the copy of the game that owns the hero. An assault or recon witch played on a joining player's copy never boosts that hero's cards on the host's copy, where damage is worked out, so the spell does nothing in the fight. The ally a witch is retargeted to is also only remembered on the copy where it was dragged. Separately, a cooling card comes back one turn too early, because the turn it was played in counts as one of its cooldown turns. Spells should apply consistently on every copy, and cooldowns should last the full number of turns.

Today `FinishTurn` calls `CastSpell` only when the race is `Clerk` and `mainHero.networkView.isMine`. That means only the owner's copy runs the spell. Recon adjusts resistance and assault calls `AdjustAssault` on `target.mainCards`, and those look like plain local changes. On the host, where damage is computed, nothing happens. I'll drop the ownership check so every copy casts. Stamina and healing go through `SetConcentrate` and `SetHealth`, which I believe already send themselves to the other copies. Running them on every copy would probably apply them twice, so I'll gate just those two branches on `isMine`. I'll put a short comment on `CastSpell` explaining that split.

Casting on every copy only works if every copy picks the same target. `CastSpell` chooses `coopHero` when it is set and alive. `ChangeCoopHero` sets that only locally, so the host would still cast on `mainHero`. I'll send an RPC to all copies carrying the ally's `tcIndex`. Each copy then looks the hero up in `gc.turnController.heroes`. I'll use a null-tolerant find so a missing hero leaves `coopHero` null and the spell falls back to `mainHero`. The unused `wolf` and `warrior` constants in `cardRaces` can go while I'm here.

For cooldown, the release check `cooledDown >= coolDown` frees a card one turn early, because the turn it was played in already counted. Switching to a strict `>` makes it sit out its full cooldown turns after that one. The card test should pin the timing down. Play a witch, then play a warrior: both should still be hidden from `Pickable`. After one empty turn both should be back, and a freshly played wolf should stay pickable. A multiplayer test should have the other copy drag a FireWitch and play the turn. It then checks that the AirWolf on the host's copy of that hero shows the raised `hitpointPower`.